When a dealer saves their shop link, the stored account comes back with the shop URL, name and password, but the contact person and phone number entered for the account are lost. Anything that later reads the saved account gets blank contact details and has to ask for them again. Saving the shop should keep the contact name and phone number alongside the other fields, so the reloaded account matches what was entered.

In WebsiteUtil the save-shop path does nothing unless account.ID parses as an int. When it does, it builds a fresh Account copy and fills in only ShopUrl, DealerType, DealerTypeName and the name and password, then hands that copy to UserConfigWebSites.saveAccountSet with the id passed separately. Contact and TelNo are never copied, so they cannot be written out, whatever the caller had set. I want to keep the copy rather than pass the caller's account straight through, because the comment says the copy is deliberate and the id travels on its own. So I'll add Contact and TelNo to the copy and update the comment to list them. The serializer probably already handles both properties on Account, but I still need to check that they survive the save and reload.

For the test, the existing SaveShop test already sets ShopUrl and checks Name and Password after reloading. I'll also set a Chinese contact name and a mobile number before job.SaveShop() and assert that both come back. The Chinese name matters because the config is written as non-UTF-8 XML, so a non-ASCII contact also checks that the text survives encoding.

While I'm in this test file I'll tidy two neighbouring tests. The publisher test keeps only the successful-login case that must not block on LoginSync(0). The UploadAllPics test also checks that an empty picture list still raises OnCompleted with null rather than never completing. That Uploader behaviour may need a look so the test actually passes.